Story progress is read under several different names. The corrupt-save check that clears the ink script name reads `storyProgress`, while other story code reads `ChapterIndices`. I want the corrupt-save check to read progress under the same name the rest of the story code is moving to, so this check stays consistent with them and keeps compiling. Its behaviour must not change.

Today the guard in SceneStoryManager compares `State.storyProgress[0]` with `State.storyProgress[1]` on the active story. If the story has a non-empty `InkName` and the two entries are equal, it blanks `InkName` and shows the `savecorrupterr` popup. The comment requires this to run before the LoadJson block, so the cleared state skips loading. Elsewhere, chapter selection now reads `State.Progress[0]` instead of `ChapterIndices[0]`. Some older accessors, such as `GetChapterIndex` and `GetChapterNumber` in some call sites and `PLBEBAKBAIK` in SceneAvatarManager, are being replaced by `ComputeNextIndexE`. So `storyProgress` here is probably the same array under an old name, and this reference has to follow.

I only rename the member to `Progress`. I keep the same indices, the same equality check, the same null and length checks on `InkName`, and the same popup arguments, and I leave the check's position before LoadJson unchanged. I should still confirm that `Progress` really is the array `storyProgress` used to refer to, not a different field. A test should cover three cases. With a non-empty `InkName` and equal `Progress[0]` and `Progress[1]`, the name is cleared and the popup is shown. With unequal entries, the name is kept. With an empty or null `InkName`, nothing happens.